If photo mode is turned on from the developer window while the game is paused, the camera does not fly: holding the right mouse button and pressing forward leaves it in place. Photo mode should be able to fly the camera regardless of pause. While fixing this, leaving photo mode should also put the cursor back to how it was before photo mode was entered.

PhotoModeCamera's movement in Update relies on a deltaTime field that is sampled from Time.unscaledDeltaTime only in FixedUpdate. Pausing sets Time.timeScale to 0, and fixed steps probably stop running under that condition. So if photo mode starts during pause, deltaTime is never refreshed, and movement is multiplied by a stale or zero value. Switching to scaled time would be worse. I will sample Time.unscaledDeltaTime at the top of Update as well. I'm keeping the FixedUpdate sample so the existing unpaused behaviour does not change.

The cursor handling is wrong too. SetState records Cursor.visible on every call, so exiting overwrites the state saved on entry with whatever photo mode itself left. It should record only when state is true. The disable path should restore through ResetCursor, and I'll update the doc comments to match. The test loads the world, waits for pause to be allowed, presses Escape, and asserts timeScale is 0. It then enables photo mode from the Graphics tab, holds Mouse1 with Vertical at 1 for ten frames, and checks the camera moved more than 0.1.